Calling any of the three OpenUrlAsync overloads on PTPDFViewCtrl from C# does not reach the native openUrlAsync methods. The native header declares them as openUrlAsync:withPDFPassword:, openUrlAsync:withPDFPassword:withCacheFile: and openUrlAsync:withPDFPassword:withCacheFile:withOptions:. The binding instead sends capitalized selectors, which the Objective-C runtime will probably reject as unrecognized. Users who want to stream a remote PDF, with or without a cache file or HTTP request options, cannot do so from managed code. All three overloads should invoke the real native methods, with the same C# signatures as today.

Today each OpenUrlAsync overload carries an Export attribute and calls Selector.GetHandle with a string that starts with an uppercase "O" and has uppercase "W" on every following keyword: "OpenUrlAsync:WithPDFPassword:", then with ":WithCacheFile:" appended, then with ":WithOptions:" appended. Objective-C selectors are case-sensitive. The comment above each method quotes the native declaration, and it uses lowercase keywords: openUrlAsync, withPDFPassword, withCacheFile, withOptions. So the selector we send matches nothing the native class declares. At runtime the call probably ends in an unrecognized-selector exception instead of opening the document.

The cause looks like someone converted the selector to C# casing along with the method name. The managed name OpenUrlAsync is fine as PascalCase, but the selector string has to match the header exactly. The fix is to make each selector string copy the commented declaration, character for character. I will leave the C# method names, parameter lists, and marshalling exactly as they are. That keeps existing callers compiling and changes only which native method gets hit.

Each overload holds the selector in three places: the Export attribute, the objc_msgSend call taken when IsDirectBinding is true, and the objc_msgSendSuper call used for subclasses. All three must agree. If the attribute and the send strings differ, a managed subclass that overrides OpenUrlAsync would register under one selector while the base class sends another. Native code calling into the subclass would then miss the override. I could pull each selector into a shared static handle, but every other method in this generated-style file inlines Selector.GetHandle. Staying consistent with that pattern is simpler, so I will just correct the literals in place.

The interface definition of PTPDFViewCtrl also exports these three members with the same capitalized strings. It needs the identical correction, or the generated class and its source definition will drift apart. Other exports in the interface, such as the one for PDFRectPage2CGRectScreen:PageNumber:, use mixed case on purpose, because that is how the native header spells them. I should not blanket-lowercase anything. I will only fix selectors whose commented declaration disagrees with the string. Other bindings in the project may have the same mistake, and they probably deserve a quick scan against their header comments, but that is outside this fix.

Nothing changes for argument handling. The strings are still turned into native strings with CFString.CreateNative and freed with ReleaseNative afterwards. The options handle is still passed through for the third overload. Null-argument checks and behavior stay as they are. The only behavioral shift is that the message now resolves.

For a test, I want a check that the native class responds to each of the three selector strings. That would be respondsToSelector on a PTPDFViewCtrl instance, or RespondsToSelector against the class, using exactly "openUrlAsync:withPDFPassword:", "openUrlAsync:withPDFPassword:withCacheFile:" and "openUrlAsync:withPDFPassword:withCacheFile:withOptions:". I also want a smoke test that calls each overload without throwing. A reflection test could pin that each Export attribute string equals the selector used in the corresponding send, which guards against the two drifting apart again.